Deserialize and Serialize in EncryptDataTable can leave the file handle open when reading or writing throws, so the file stays locked until garbage collection. Serialize also misbehaves when given a null table. The file should always be released, and a null table should be rejected clearly.

Deserialize opens a FileStream, calls ReadXml on a new DataTable and then calls Close. Serialize opens a FileStream with FileMode.Create and names an unnamed table "Table". In both methods Close only runs on the normal path. An exception in ReadXml or WriteXml skips it, and the handle stays open until the finalizer runs. That can block a later read or overwrite of the same path. I'll declare each stream with a using declaration so it is disposed on every path. The explicit Close calls can stay, because disposing after Close does nothing. The other DataTable storage helpers have the same shape and need the same treatment.

For a null table, Serialize today creates or truncates the file before anything fails, probably inside WriteXml. So a null call can wipe an existing file. I'll throw ArgumentNullException for table before the stream is opened. The existing `table != null` check then becomes redundant but does no harm. Tests should pin down two things. First, a null table throws and leaves an existing file untouched. Second, after ReadXml fails on malformed content, the same path can be reopened for writing straight away.